Two problems show up in the accounts-receivable screen. First, reprinting a cheque voucher from the detail grid does not use the currency of the cheque's bank account. It gets a fixed cheque document-type value instead, so vouchers for accounts in another currency come out wrong. Second, loading the bank logo and colour leaves its database reader open, whether or not the load succeeds. That can break later queries on the same connection. Vouchers should reflect the account's real currency, and the logo load should always release its reader.

The bank logo routine builds a PgSqlCommand on psConnection, runs ExecuteReader and calls Read without checking the result. It then reads the name, colour and logo, all inside a try with an empty catch. The reader is a local inside the try and is never closed. Whether the steps finish or one of them throws, the reader stays open on the shared connection. That probably makes the next command on psConnection fail until the reader is collected. I declare the reader as null before the try, assign it there, and close it in a finally when it is not null. This covers the early-throw case, where ExecuteReader itself fails and nothing needs closing. I want the empty catch to stay exactly as it is, so the cleanup does not change the existing swallow-everything behaviour. I am not adding a using block, because the reader has to be visible in finally and the current structure keeps the change small.

In the grid's print handler, the fourth argument to ImprimirComprobante is the cast constant Globals.EnumTipoDocumento.Cheque. The surrounding check already restricts printing to cheques, so passing the document type there is redundant. The parameter is probably meant to be the account currency. I use the existing helper iMonedaCuenta with the row's account number and bank code. It is worth confirming what that helper returns when the account is not found.

A test should reprint vouchers for accounts in two different currencies and check the currency on each. It should also run the logo load for a branch/bank pair with no row, then issue another query on the same connection and confirm it succeeds.